Once a clicker has ascended, its next level upgrades are still priced at the huge ascension cost. That price should apply only to the ascension step itself. After ascending, levels should cost the normal formula again, so that progression past ascension stays affordable.

The cost calculation first computes the regular cost, then applies the boost override when This_lvl_Is_Boost is set. The last step checks IsAscension_Level() and, if true, replaces Calculated_Cost with 500 times GetCostForLevel at the ascension boost's level. That check never looks at whether the clicker has already ascended. So a clicker that has ascended, and whose current level still makes IsAscension_Level() true, keeps showing the ascension price instead of the formula cost. The fix is to gate the override on !IsAscended.

I'm keeping IsAscension_Level() as it is. Other code may rely on it, which I still need to check, and the problem is specific to the cost path, so a guard here is narrower. The boost override above is left alone. The test should ascend a clicker at level 400. It should then assert that Calculated_Cost equals 120 * 1.08^400 within a relative tolerance, which is the plain formula and not the ×500 ascension price.